The three 32-bit value getters in this view model, which read at Address, Address + 4 and Address + 8, still compare the online device's endianness against the old IccDeviceEndianness type and its LittleEndian/BigEndian members. The device's DeviceEndianness now uses the SytarexDeviceEndianness enum. This view model needs to use it as well so that it builds again and decides byte order the same way the rest of ConfigurationStudio does. How each getter treats the host and device byte order should not change. With no online device, bytes should still be used as read.

Each of the three getters fetches four bytes from the database with GetBytes, at Address, Address + 4 and Address + 8. It then builds a UInt32 with BitConverter.ToUInt32, either from the bytes reversed or from the bytes as read. The condition checks that OnlineDevice is not null and compares DeviceEndianness with the little-endian member on a little-endian host and the big-endian member on a big-endian host. That matches the comment above it: reverse when host and device agree, use as read otherwise, and always use as read when no device is online.

The problem is the type name. The comparisons name SolbeVo.Device_Discovery.IccDeviceEndianness.LittleEndian and .BigEndian. The Model's conversion helpers are moving off IccDeviceEndianness (its ENDIANNESS_BIG/ENDIANNESS_LITTLE members) onto SytarexDeviceEndianness.BIG_ENDIAN and LITTLE_ENDIAN. So the property DeviceEndianness is probably typed as SytarexDeviceEndianness now, and these comparisons either fail to compile or compare against a type that no longer applies. Since the model side already spells it SytarexDeviceEndianness with upper-case members, I'll use exactly those names. That keeps one vocabulary for endianness across the solution.

I'm changing only the enum references, not the shape of the condition. I could fold the three copies into a helper, but that would change more than the rename needs. It would also make it harder to check that the host/device pairing stays exactly as it was. The view model reverses when the orders match, while the Model helpers reverse when they differ. That difference is not something I want to resolve silently as part of a type move. It still needs a separate look at what GetBytes hands back before anyone decides which direction is right. The rename also has to map each member carefully: LittleEndian goes to LITTLE_ENDIAN on the little-endian host branch, and BigEndian goes to BIG_ENDIAN on the big-endian host branch. Swapping them would quietly flip every value these getters show.

Edge cases are the same as before. A null OnlineDevice short-circuits both branches, so offline reads use bytes as read. A device whose endianness is neither member also falls through to as-read. The fully qualified SolbeVo.Device_Discovery prefix stays. I need to confirm that SytarexDeviceEndianness actually lives in that namespace, given that the device status enum sits under SolbeVo.Device_Interfaces. If it doesn't, the prefix or a using must change. I should also search the rest of the project for any remaining IccDeviceEndianness references, so the old type can go away cleanly.

A test should set up a database with a known four-byte sequence at each of the three offsets. It should check the getters with no online device, with a little-endian device and with a big-endian device. The expected values should be exactly those the old condition produced on the test host. That pins the rename down as behaviour-neutral for all three offsets.